For companies served by the ERECHIM provider, an NFS-e replaced through the city's own portal never reaches our system. The cancelled note's RPS stays without a successor, and the replacing note has no NFS-e number, verification code or link back to the note it replaced. Users need an "Importar XML de Substituição" option on the main screen. They pick the XML the city hands out and see a preview of the new NFS-e beside the cancelled one, matched by number, client and value. Processing it records the new NFS-e and links both notes, so the books stay consistent with the city.

Today the main form can link NFS-e numbers to RPSs through the existing consult flow, as the preceding test asserts with "1 NFS-e vinculada(s) aos RPS's.". That flow starts from our own RPS. A substitution done in the Erechim portal is different. The city produces a new NFS-e whose XML names the replaced note in NfseSubstituida, and that is the reliable key, not our RPS number. So I'm adding a service option that reads that XML and resolves the cancelled note by its NFS-e number. It then attaches the new number to the RPS that the cancelled note already points to through PlaSubstituta. Extending the consult flow would not help, because there is nothing on the web service side to consult for a portal-made substitution.

The import has to work entirely from the file. In the test the company's endpoint is a local port where nothing answers. If the feature tried to reach the server, it would probably fail and surface a message, and Assert.Empty(mensagens) should catch that. The dialog answer DialogResult.Yes covers the confirmation I expect Processar to ask for.

The preview is what lets the user trust the match, so the test must pin its exact text. The first column comes from the XML: NFS-e number, tomador RazaoSocial and ValorServicos formatted as currency. The second column comes from our database for the replaced note: its NFS-e number 9703 (set up by InserirLote), the client name and the note value. That last part is why the shared InserirNota helper must start filling NomeCliente. Until now it leaves it empty, so the second column would not show the name. I'm using 'TOMADOR TESTE SA' so both sides read the same, giving "8704 / TOMADOR TESTE SA / R$ 150,00 | 9703 / TOMADOR TESTE SA / R$ 150,00". Other tests that go through InserirNota probably don't depend on NomeCliente being empty, but I should check any that compare client text.

For the setup, RPS 703 is marked Status 'C' with PlaSubstituta '704', as a cancellation would leave it. Note 704 is inserted with PlaSubstituída 703. The XML gives number 8704, code SUB704, an emission date, and NfseSubstituida 9703. After processing, the test checks three things. RPS 704 carries NumeroNfse 8704 and NFSeSubstituida 9703. RPS 703 carries NFSeSubstituta 8704. Per the intent, the new NFS-e goes into a lot of its own rather than reusing the cancelled note's lot, so the old lot's history stays intact. I'm not asserting the lot number, because that is an internal detail. The option is picked through cbxServicos by its visible caption, which also checks that the caption is spelled as users will see it.

Some edge cases belong in the implementation even if this test doesn't cover them. An XML whose NfseSubstituida matches no NFS-e of the company should stop with a message, not guess. The same goes for a cancelled note without PlaSubstituta. Re-importing the same XML should not create a second lot. Decimal values in the XML use a dot, so parsing must be culture-invariant while display stays in R$ format.

The temp file is named after the company code so parallel runs don't collide. The file dialog is answered through EscolherNoDialogo, as the other import tests probably do.